The editor host opens only one slide, so the animation pad and the add-in's verbs are only ever tried against a single document. Nothing shows what happens when the active slide changes. That covers the pad following the new document, selections not leaking across slides, and commands acting on the right slide. The host should open a second slide with its own shapes and give a way to switch between the two. Clicking, selecting and deleting shapes should then work on whichever slide is showing. This lets the add-in's behaviour on document switches be checked by hand.

Today Program builds one ShapeSlide, fills it with a few shapes, opens and activates it in the document service, and shows it in a ScrollViewer next to the animation pad. The click handler on the slide's "Render" panel looks up the shape under the mouse in `slide.Layers` and changes the selection. The "Delete shape" command calls `slide.Delete` on every selected id. Both are tied to that single `slide` variable. With only one document the add-in never sees an activation change.

I want a second ShapeSlide, "Slide2", made the same way: a text element and an ellipse (a CommonShapeElement with PresetClass "Ellipse"). It gets opened in the document service next to the first, before the components initialize, so they find both documents already open. The first slide stays the one activated at startup. The summary comment on Program should say two slides instead of one.

The click handler has to be attached to each slide's render panel, not just the first. I'll loop over both slides and copy the loop variable into a local (`clicked`) before the lambda captures it. That keeps the capture per-slide even on compilers where foreach shares one variable across iterations. The handler body stays as it is, with the Ctrl-union and the ActiveArea verb, but it reads shapes from `clicked.Layers`.

"Delete shape" has to stop naming `slide` and act on `documents.ActiveSlide`, cast to ShapeSlide. Otherwise, while the second slide is showing, it would try to delete ids from the hidden one. I could instead track the current slide in a local variable inside Program, but the document service already knows which slide is active. Asking it keeps one source of truth, and it is the same thing the add-in relies on.

Switching needs a "Next slide" command that toggles between the two. Before activating the other slide it clears the selection, because the selected ids belong to the slide being left. Keeping them would leave the pad pointing at shapes that are not on screen, and a delete afterwards would look for those ids on the wrong slide. The order matters: clear first, then call `documents.Activate`, so the pad sees the empty selection against the old document and then the switch. The visible content has to change too. That means the slide's ScrollViewer must be kept in a variable (`slideView`) instead of being built inline where it is added to the layout, so the command can set `slideView.Content = next.Content`. The layout then adds that same viewer. The viewer is made before the commands are declared so the lambda can capture it.

To check by hand: start the editor, select Ellipse1 on the first slide, switch, and confirm the selection is empty and the pad shows the second slide. Click Ellipse2, delete it, and confirm only the second slide loses a shape. Switch back and confirm the first slide's shapes are untouched. Ctrl-click on the second slide should add to the selection only from shapes on that slide. Whether the pad refreshes correctly when the active document changes still needs a look in the add-in itself.